In the path-helper code of the ALPR web server, two methods turn a full file path into a short path: one for files under "/images/" and one for files under "/records/". Both keep the lowercased first character of the path in a local named just `x`. That name says nothing about what the value is, so readers have to work it out. The variable should get a descriptive name, and behavior must stay exactly the same.

Both methods first return early when the input is null or empty. Then they take `fullPath.Substring(0, 1).ToLower()`, which is in effect the drive or directory letter. They find the last "/images/" or "/records/" segment and build the short path from it. If `fullPath` starts with `BaseDirectory`, they prefix that letter with a single underscore. Otherwise they prefix it with two underscores. Last, they replace backslashes with forward slashes. The only weak point is the single-letter local `x`: it hides that the value is the leading letter that becomes the prefix.

I'll rename it to `dirLetter` in both methods and change each place it is used in the two prefix branches. I'm not changing anything else. I won't pull the duplicated logic into a shared helper, because that would widen a pure rename into a structural change. The variable is local, so no other code depends on the name and nothing outside these methods needs to change. The string operations stay the same, so the empty-input early return and the underscore conventions are untouched. Any existing tests of these helpers should pass as they are. A useful check is that a path inside `BaseDirectory` gets the single-underscore prefix, a path outside it gets the double-underscore prefix, and backslashes come out normalized.